The meter can send a blank reading ("????") that arrives as an empty value. Today it is not handled as a special case when alarm limits are checked. Clearing the view also leaves the data stream's contents behind. Both should behave cleanly: a blank reading raises no alarm, and a clear empties everything shown.

The alarm check in this view model looks at the value string for the special markers "S", "L", "F", "C" and "---", and treats any of them as AlarmLimit.Normal. An empty string matches none of them, so it falls through to the numeric limit comparison. That is probably where it misbehaves, and for a null value the Contains calls would throw before the comparison is even reached. The import converter now gives blank channels an empty-value reading, so these values will show up more often. I am putting a string.IsNullOrEmpty test first in the same condition. It has to come first so that short-circuiting keeps Contains from ever running on null. A separate early return would also work, but it would split the special-case logic in two.

ClearContent currently calls DataVM.clearChannelData only. The thread side now starts a new log file after a clear, because the columns can change. So the stream view should be emptied too, and I am adding DataStreamVM.Clear. A test should check that an empty value gives Normal and does not throw.